When data is written to this PdfSigning stream before earlier bytes have been read, the new write lands at the current read position and overwrites the unread bytes. Writes should append after everything already held, so a reader gets all earlier data, then the new data, in order.

Right now Write uses readPosition as the place to write. It grows the buffer to exactly readPosition + count when that exceeds the current length, then copies the incoming bytes starting at readPosition. So any bytes at or past the read cursor that haven't been consumed yet get clobbered. The comments even say so. For a producer/consumer buffer that is wrong: the write cursor should be the end of the held data, not the read cursor.

Here the buffer's length is the amount of data held, so I take end = buffer.Length and grow to end + count. The old bytes keep their offsets, and I copy the new data in at end. I keep the exact-size growth rather than adding capacity tracking, because that would need a separate length field that the rest of the class would have to honour. With count of zero there is no growth, and the copy at index end moves nothing. ReadByte, Read and any Length or Position overrides still need a look to confirm they treat buffer.Length as the data end. A test should write a block, read part of it, write a second block, and then check that reading returns the rest of the first block followed by all of the second.